The Dark world boss no longer builds: its appear setup looks up the effect prefab path through sIGAWTableData and eIGAW, which the project does not provide. The path should come from the resource table so the boss's dark effect loads again.

Right now the appear setup in InGameWorldBoss_Dark asks sIGAWTableData for a value keyed by eIGAW.AFPN and SDGET_PRFAB_PATH_KEY. It passes the ResourceManager entry at index 1, key "AFPN", only as the default. That string becomes the path Util.LoadGameObject uses to load "InGameDarkEffect" under the boss. Since sIGAWTableData and eIGAW don't exist in this project, the line can't compile. Bringing those types back would be more work than the gain, because the resource table already holds the value the old code fell back to.

So I'll take the path straight from MultiTypeBaseListManager<ResourceManager> at index 1, key "AFPN", and leave the load call and IsAppearEventFinish untouched. Other managers are being moved to the resource and strings index constants at the same time, so any remaining callers still need a look. A test should check that the dark effect loads from the resource-table path when the boss appears.